TryGetPageNOOneUrl throws KeyNotFoundException when the city is known but its sub-type/spider-type combination has no URL template. Only two ResidenceHouseRent pairs are registered, so most combinations crash. Callers expect a Try-method: it should return false instead of throwing.

Right now TryGetPageNOOneUrl looks up the city with TryGetValue, but then indexes _SubType_SpiderType_Url directly with the key from SubTypeSpiderTypeKey. When that pair is missing, the indexer throws. Only two ResidenceHouseRent pairs are registered, so almost every other sub-type/spider-type pair blows up for any known city. The doc comment even admits this behaviour. That breaks the Try pattern the name promises, and callers probably only check the bool.

I'll switch that lookup to TryGetValue as well. On a miss, url comes back null, so string.Format has to get an empty string instead of null, otherwise it throws ArgumentNullException. Formatting the empty string gives empty, and the existing IsNullOrEmpty check then returns false. One side effect: url is passed by ref, and on a miss it gets overwritten to empty rather than keeping the caller's value. I think that's acceptable. I'll also fix the summary comment so it no longer describes the exception. A test should pin down three things: a known city with an unregistered pair returns false without throwing, an unknown city still returns false, and a registered pair still yields the formatted URL.